The local model download attempt carries an identifier and a progress fraction, and the download loop updates that fraction after every chunk. Nothing appears to read either value, so this is dead state that makes the download path harder to follow. Remove the unused tracking while keeping download, cancellation and the final file move working as today.

`LocalModelDownloadAttempt` exposes `Id` and a settable `Progress`. In `LocalModelStore` the download reads `ContentLength` into `total`, keeps a running `done` count, and after each `WriteAsync` sets `attempt.Progress` to done over total when the length is positive. I need to confirm across the project that no view model, UI binding or test reads `Progress` or `Id`. If a reader exists, the right move is to wire it up, not delete it. Assuming none exists, I drop both properties together with `total` and `done`. A half-kept progress value that nobody observes only adds noise to the copy loop.

The rest stays the same: the `Token`-driven cancellation, `Completion`, `Cancel`, the 81920-byte buffer loop writing to `part`, and the `File.Move` onto `target` with overwrite. The primary constructor still takes `id`, but after this it goes unused. It may need removing along with its call sites, or it may raise an unused-parameter warning. Existing tests should still pass: a completed download yields the target file, and cancellation mid-stream still stops the loop. Any test that asserted on progress would have to go.